The HDD info controls are found by building a name from HDDINFO_KEY with the prefixes "lbl" and "pnl" typed as inline string literals. The same prefixes repeat in several places and in other files. They should come from one shared definition so the prefix can't drift from the key pattern or the control field names, and so a rename is made in one place.

In this file, three helpers format HDDINFO_KEY with a prefix, unitNo, hddNo + 1 and kind, then look up the control through FindControlByFieldName. The label helper passes "lbl", and the two panel helpers, one of which returns a Color that defaults to Color.White, pass "pnl". Another file builds the same label name with "lbl" too. Because the lookup goes by field name, a typo or a renamed prefix fails silently: FindControlByFieldName presumably returns null, the null check skips the work, and the call gives an empty string or White. The compiler can't catch this.

I'll use named constants, HDDINFO_LBL_KEY and HDDINFO_PNL_KEY, next to HDDINFO_KEY. Their values must stay exactly "lbl" and "pnl" so the generated names don't change. I'll leave the hddNo + 1 offset and the casts as they are. The other file needs the same substitution, and the unit error mark "*" there also moves to UNITERRORMARK. A test should confirm that each helper still finds an existing control, for example unit 2, first drive.